When the player crashes and continues the race, the traffic bots stay where they were. A bot that was just behind the car can drive into it while it starts again from a stop, so the continue ends in another hit. After a crash, the traffic should start over ahead of the car, the same way it does at race start.

Today, ConnectToActiveCar picks lane speeds and collects the BotCar components into Traffic. Then it places each bot once. It starts at FirstBotDistance and adds a random gap between MinGap and MaxGap for each next bot. Nothing moves the bots again afterward. After a crash the car comes to a stop while the bots keep their positions. Any bot that was a short distance behind rear-ends the car once the race continues. I want the placement loop pulled out into its own method so that the start and the crash reset share exactly the same spacing logic. I don't want a second, subtly different copy.

BotGenerator will subscribe to GameEvent._CarCrashed in OnEnable and unsubscribe in OnDisable, mirroring the existing controller listener. Placement iterates Traffic, so a crash that fires before ConnectToActiveCar has filled Traffic would hit a null array. I should check whether that ordering can happen. The HUD continue test should pin this down. It drives a while, parks bot 0 a few metres behind the car, drops health to 1 and waits for the continue window. It then uses a heart and checks that the race resumes with full health and that no bot behind hits the restart.